The tooltip component has three bugs. Asking for the AboveRight direction opens the popup above-left. Removing a control that is not the current owner leaves its pending show timer running, so a tooltip can still appear for a control that was detached. Disposing the component leaves a Deactivate handler hooked on the top-level form, which keeps the component alive after disposal. All three should be fixed.

The direction-mapping switch sends ToolTipDirection.AboveRight to ToolStripDropDownDirection.AboveLeft, which is a copy-paste slip. It should map to AboveRight, like the other cases that map one-to-one. In the control-removal path, the code detaches the main and tracking events and then calls StopShowTimer only when currentOwner equals the control. A control that is hovering and waiting on its show delay, but is not yet the owner, keeps its timer. When the timer fires it would try to show a tooltip for a control we no longer track. I'll call StopShowTimer for every control before the owner check. Hiding and clearing currentOwner still happen only for the owner. This assumes StopShowTimer is harmless when no timer is running for that control, which I still need to confirm.

In dispose, the mouse hook is released but the form's Deactivate subscription to topLevelControl_Deactivate is not. If kTopLevelControl is a Form, I'll unsubscribe it there. Tests should check three things: AboveRight opens above-right, removing a non-owner control while its delay is pending shows nothing, and the disposed component no longer responds to the form's Deactivate.